The device domain code and the export plugins refer to enum members under names that the enums probably no longer declare: FieldBusType.None, Soe, EtherCAT and SercosIii, DriveWriteAccess.ReadOnly, FirmwareVariant.None, ExecuteResult.Ok, ConnectResult.UnsupportedFieldBusType, and the decimal display format. The solution probably does not build. I want every caller to use the names the enums define today, so the project compiles again. The fieldbus detection, converter creation and write-access behaviour should stay the same. The comments that describe these cases should use the same names.

The FieldBusType getter on the device starts from FieldBusType.None. For a BelbeZa device it checks SoE before CoE. When the product code matches neither bus, it falls back to None and logs an error, but only if the profile factory reports something other than None. CreateValueConverter handles None together with default by throwing an InvalidOperationException that carries ConnectResult.UnsupportedFieldBusType under Data["reason"]. The enums probably now call the "no bus" member Unknown, and the connect-result member for this case is probably ErrorUnknownDevice. So these references need to move to those names. The same kind of drift appears elsewhere. FirmwareVariant.None is used as the "not yet read" marker. DriveWriteAccess.ReadOnly is used in the views and the parameter write check. ExecuteResult.Ok appears in the write-access command. The plugin attributes use several spellings for the SoE bus.

I could add alias members to the enums, such as None equal to Unknown. That would keep two names for one value and hide the drift, so I prefer to update every caller to the declared names. In this file the changes are the default value of the getter, the comparison against the profile factory, the fallback assignment, and the switch case together with its thrown reason. I also need to update the doc comments so they say Unknown and ErrorUnknownDevice. A few call sites need a closer look, because picking a new name there is more than a spelling fix. One is the error reset that tested SercosIii. Another is the XML plugin attribute, which lists EtherCAT. The third is the "authorized" result in the SoE export base.

Tests should pin down the following. A device from another vendor reports Unknown. A BelbeZa product code that matches neither bus also reports Unknown. In that case the error is logged only when the profile reports a bus other than Unknown. When a product code matches both buses, SoE wins over CoE. Finally, creating a value converter on an Unknown device throws InvalidOperationException with ErrorUnknownDevice as the reason.